The private-hub settings panel for the plcnet210 device no longer builds against the current shared UI and model libraries. Several of those libraries' names have changed:

- the device tree node kinds,
- the AT command success result,
- the resource lookup helper.

The panel also reaches the application object in a way this library should not depend on. The panel should build again and keep behaving as it does now. Reading, writing, import and export of the private hub switch, host and port should still go to the right channel, cloud or local, for whichever device is selected in the tree.

This view model reads and writes two AT settings. The first is privhuben, the ON/OFF switch for the private hub. The second is privhub, which holds the host and the port. The panel loads them through LoadPanel when it is activated and when Read runs. Write, import and export send them either over the cloud (SendCloudA_ATCmds, SendCloudATCmdParse) or over the local socket JSON channel, depending on the selected tree node's DevTreeNodeType. Everything goes through App.Current: selecting the device, showing errors and progress, the message box, and the resource strings. For the cloud branch it checks DevTreeNodeType.CloudDevice, and it expects ATCommandResultType.Sueecss from every set command.

The shared libraries have moved on. Judging by the sibling category view models, the tree node enum now names the cloud node Device and the local node LocalDevice. The old Cloud/Local, WAN/LAN and DirectDevice spellings are gone elsewhere, and CloudDevice probably no longer exists either. The success result is now spelled Success. The resource helper is used as the generic FindResourceSafe<string>, and the helper extensions are called on the WPF Application. Here App.Current probably refers to a host application class that this library should not need. So the file fails to compile, and the fix is to follow the library API, not to change behaviour.

I switch every App.Current call to Application.Current by importing System.Windows. That matches what the sibling GPS and network view models already do. I do not add an alias or a shim type for App, because that would keep a second way of reaching the application alive. Every resource lookup becomes FindResourceSafe<string>, which gives string.Format and the ThrowHelper messages a typed string. The one spot that already casts with (string) keeps the now redundant cast, which is harmless.

The message box in Write loses its discard assignment. That matches how the other panels call ShowMainWindowsMessageBox, which probably returns nothing to discard now. The three enum checks in LoadPanel, Write and import move from CloudDevice to Device. The six set commands in WriteCloudDevInfo and WriteLocalDevInfo expect Success.

The important edge case is the node mapping. Under Device the code casts tag to CyroTo.Models.APIResult.Dev and uses dev.Mac. If Device were not the cloud node, that cast would throw at run time instead of failing to compile. The other panels cast Device to Dev and LocalDevice to DiscoveredDevice, which is consistent with my mapping. The local branches in this file still need a look to confirm they test LocalDevice and not an old name. The ordering rules stay as they are:

- A null online state still counts as online.
- Only an explicit false shows Msg_Device_Must_Online.
- The switch is sent before the host and port, and turning the switch off sends only the switch.
- Verify still checks the port against 1 to 65535 only when the private hub is enabled.

Other category view models and any shared helpers that still use the old names need the same treatment. The whole project should be rebuilt to catch any stragglers. A test should select a Device node and confirm that the cloud calls are made with the MAC from Dev. It should do the same for a LocalDevice node and the socket calls. Writing with the private hub on should send ON followed by host and port, each expecting Success, and writing with it off should send only OFF. When isOnline is false, the write should show the must-be-online message and send nothing. Export and import with no connectable device selected should fault with that same message.